Several game test classes each read the active scene name through SceneManager by hand, and some repeat the loop that writes saved stars into PlayerPrefs. That duplication should live once in the shared test base so every test reads the scene the same way.

This tutorial test asserts the scene by calling SceneManager.GetActiveScene().name directly, twice: once after clicking Play, expecting "Tutorial", and once after "Play Next", expecting "1". MenuTests and LevelTests each declare their own private static Scene property that does exactly this. So there are three copies of one expression, and the using UnityEngine.SceneManagement directive exists in each file only for it.

I am moving a protected static Scene property into GameTest, the base class these tests derive from. I use a fully qualified name there, so GameTest needs no extra using directive. Then this file drops its using and its direct calls and reads Scene instead. The others drop their local copies, which would otherwise hide the inherited property. The star-saving loop gets the same treatment as a SaveStars helper. It is not used here, since this test starts from scene 1 with no stars saved. The assertions themselves stay the same, and the tutorial test should still pass unchanged after the move.